The language options on PxResource.Languages use terse codes such as TH and EN. They do not say what they mean, and they do not say which English variant is meant. Every place that picks Thai or English text, such as the sale-order alert and the deposit hint on this document form, has to compare against those codes. The enum members are getting full descriptive names. Each call site needs to use the new names and keep behaving exactly as before: Thai text for Thai, English text for English, and a blank message for any other language.

Right now this form builds two messages by comparing PxResource.Language against PxResource.Languages.TH and then PxResource.Languages.EN. One is the alert telling the user how many sale orders are available, using dt.Rows.Count. The other is the tooltip on be_CTName about leftover customer deposits. Any other language falls through and leaves the message as an empty string, and the comment says so. Once the enum members are renamed to spell out the language, these references no longer compile. The same pattern repeats across many forms and reports in the Base and Garmenix namespaces, so every comparison site has to move together with the enum.

I'll rename outright, to Thai and EnglishUS, instead of keeping the short names as obsolete aliases. Aliases would leave two spellings for the same value and invite new code to keep using the cryptic ones. The risk of an outright rename is anything that stores or parses the language by its enum name, such as a saved setting read back with Enum.Parse or written with ToString. That still needs a look, because a renamed member would no longer match an old stored value. Comparisons by value are unaffected.

The logic itself must not change. The Thai branch is still checked first, then English, and any other language still yields an empty Message that is passed to ac.Show and tp.ShowHint. The comments that say "TH or EN" stay accurate as shorthand. Tests should pin down three things: the project builds with no remaining references to the old member names, each supported language produces its own alert and hint text, and an unsupported language still produces the blank message.